When an entity's extended data is written, the stored lists of text handles and solid handles can end with empty entries. This happens when some labels or solids have no Id. Those trailing null slots get written into the entity's data. The stored handle lists should contain only the real handles, so that reading them back does not run into blanks.

Right now, when exData has the TextsHandle key and ws.Texts is not empty, I allocate a TypedValue array of ws.Texts.Count * 2. I walk the enumerator and fill slots through idsIterator, starting at -1. Entries whose Id is missing are skipped, so every slot past idsIterator stays null, and that whole array is assigned into exData. The solid handle block does the same thing with SolidHandle. Whatever consumes exData probably does not expect null TypedValues. The old comment even says the nulls are left at the end.

The simplest fix is to keep the oversized allocation and trim it to idsIterator + 1 with Array.Resize just before storing, in both blocks. I prefer this to precounting valid entries or switching to a List, because the fill logic stays untouched. If no entry has an Id, idsIterator stays -1 and the result is an empty array rather than an array of nulls. That case still needs a look, to check that an empty array is acceptable downstream. A test should check that the stored arrays hold no nulls when some texts or solids lack an Id. It should also check that the array length equals the number of slots actually filled.